The console no longer builds against the shared SchemaManager library. The plan editor forms refer to schedule types, weekday flags, alert flags, plan types and source types by names that the library no longer provides. Each form also spells them differently; one even uses a misspelled Thursday. The designer's SQL highlighter language setting has the same problem with the QWhale syntax package. I want every form to use the library's current names, so the console compiles again. Loading and saving a plan's schedule, alert and source settings must behave exactly as before, because stored plans have to keep reading back correctly.

Right now this form reads and writes plan settings through enum members that are gone from the library. Load switches on ScheduleDetails.SCHEDULETYPE.NONE, DAILY, WEEKLY and MONTHLY. It tests the weekly context2 bitmask against DAYS.MONDAY through DAYS.SUNDAY. It derives the e-mail and event-log checkboxes from SQLAlertEvents.DONOTNOTIFY and FAILORERROROCCURED. The schedule builder and Save write the same members back, plus NOTIFYALWAYS and SQLPlanType.VERSIONCONTROL. The designer code sets MsSQLParser.Language to QWhale.Syntax.Schemes.Languages.Sql. None of these resolve any more, and the sibling forms are in the same state with their own variants: MANUAL, DISABLED, eDisabled, eDay, eWeeks, THURDSAY, LIVESERVER, SQLSOURCE_DATABASE, eServer and eSSMArchive.

The fix is to point every reference at the names the library defines now. SCHEDULETYPE becomes SCHEDULETYPE_DISABLED, _DAILY, _WEEKLY and _MONTHLY. DAYS becomes DAY_MONDAY through DAY_SUNDAY. The alerts become ALERT_OFF, ALERT_NONE and ALERT_ON_ERROR. The plan type becomes SM_VERSION_CONTROL, and the source types become SM_SELF, SM_LIVE_DB and SM_ARCHIVED_SCHEMA. The highlighter language becomes Languages.Microsoft_T_SQL.

One fix the code itself suggests is adding obsolete aliases to the library enums so the old spellings keep compiling. I don't want that. Every form uses a different spelling, so the aliases would multiply. They would also keep hiding the drift that caused this mess, and a typo like THURDSAY would become permanent API. Casting raw integers would also compile, but it throws away the type checking that caught the problem. Renaming at the call sites, once, to a single vocabulary is cleaner.

The mapping has to keep meaning, not just compile. NONE, MANUAL and DISABLED all stand for "no schedule", and that state drives cbDisable. It also guards the start-time picker, which should stay at its default. So all three become SCHEDULETYPE_DISABLED.

NOTIFYALWAYS is the base value Save writes for an enabled channel, and it becomes ALERT_NONE. That is only correct if ALERT_NONE, alone or with ALERT_ON_ERROR, does not have all of the ALERT_OFF bits set. Load treats a channel as off only when every ALERT_OFF bit is present, so ALERT_NONE probably needs to be zero or at least disjoint from it. I still need to confirm that in the library. The same goes for the numeric values of the DAYS flags and the SCHEDULETYPE members. context2 and the schedule type are persisted, so renaming is harmless only if the values under the names are unchanged. I also need to check that the XmlScheme loaded from resources still agrees with the new Microsoft_T_SQL language value.

Beyond this file, every other form and helper that touches these enums needs the same treatment. That includes the source-tab code that compares or assigns SQLSourceType. After editing I should search the whole project for the old member names, so nothing compiles by accident against a stray leftover. The inline comments here still mention DONOTNOTIFY, NOTIFYALWAYS and FAILORERROROCCURED. The code will no longer use those names, so the comments should be brought in line.

A test should round-trip a plan through Save and Load for each schedule type. For weekly, use several day combinations, including none ticked and all seven. For alerts, cover each combination of the e-mail, event-log and alert-on-error checkboxes. After Load, the checkboxes should match what was saved. The test should also assert the stored integers for schedule type, context2 and the alert flags against values captured from the current library. That pins down that the rename changed no persisted data.